The login code misleads anyone reading it. The dictionary passed alongside the post fields is named for URL encoding, and a comment says the password alone is sent without URL encoding. That is not what the flag controls: it decides whether a field's value appears in the request traces, and every value is URL encoded. Someone maintaining this could "fix" encoding that isn't broken, or put a new sensitive field into the traces. The naming and comments in every method that posts fields should say what the flag does. Request behaviour must stay the same.

Every method here that posts form data uses two dictionaries side by side. One holds the field values. The other maps each field name to a bool, and both go to m_webApi.SimplePost. That includes Login, the logout path, the upload cancel, the upload completion and GetXmlFromPost. The companion dictionary is called urlEncoding. In Login a comment says the password is the one field sent without URL encoding. In GetXmlFromPost a comment says every field is URL encoded because each is marked true.

My reading of SimplePost is that the bool never decides encoding. It decides whether the value is printed when the request is traced, and the encoding happens for every field regardless. I still want to look at it once more before settling the wording. If that holds, the name and both comments describe something that doesn't happen. The password's false entry exists so its value stays out of the traces, not so it goes out raw. The risk is practical. A reader who trusts the comment might think a password containing '&' or '+' is sent broken, and add encoding of their own, which would encode it twice. Or a reader adding a new secret, such as another token, might set it true, believing that only means "encode it", and put the secret into the logs.

The fix is to rename the local dictionary in every method to displayParamValue, so each true or false reads as "show this value in the trace". I'll also rewrite the two comments. The Login one should say the password is masked in the traces and that every value is URL encoded. The GetXmlFromPost one should say each field is shown in the traces and all are URL encoded. I considered leaving the name and only correcting the comments. But the name sits at each assignment, far from any comment, so it is what misleads. I also considered changing SimplePost's signature or adding a separate encoding flag. That would change behaviour no one asked to change, and touch other code for nothing. The call passes the dictionary by position, so renaming the local doesn't depend on what SimplePost calls its parameter.

Nothing about the requests changes. The keys stay the same and the values stay the same: username, sessionExpire, sessionToken and authorizationToken true, password false. Login still replaces m_currentSession even on failure. The cancel path still posts without checking the session or announce. Logout still clears the session only on confirmation. I'm leaving those as they are, since this work is only about naming and comments. The one true-by-default loop in GetXmlFromPost keeps marking every caller-supplied field as shown. If a caller ever passes a secret through that method, it will appear in the traces. That is worth knowing, but it is outside this task.

Other places that build the same pair of dictionaries, elsewhere in this file or in other files, should probably get the same name for consistency. I need to search for other urlEncoding locals passed to SimplePost rather than assume there are none. The SimplePost parameter name and its doc comment may carry the same confusion, and they are worth a look too.

A test should pin down both behaviours the corrected wording now promises. A password with reserved characters such as '&', '=' or '+' should arrive at the server decoded correctly, which shows it is URL encoded. The same password should not appear in the captured trace output, while the username does. Comparing the posted body before and after the rename would also confirm that the requests are byte-for-byte unchanged.